The equality check on OrthogonalDirection is named N2qb. The name says nothing, so every direction comparison in the routing and layout code is hard to read and review. Give that comparison a descriptive name, used the same way everywhere, so the intent of each check is clear.

In this method, three edges around a node are compared by their first directions. If any two share a direction, the method returns null. Otherwise it picks the edge that is not opposite one of the others, comparing against secondDirection.Opposite() and thirdDirection.Opposite(). All of these comparisons go through N2qb. The surrounding comments already describe it as "sharing a direction", so it is a value-equality test. I'm renaming it to IsSameAs so the calls read as what they do. I'm not switching to == or ReferenceEquals, because one call site compares references on purpose, and its comment contrasts that with the N2qb checks. The two kinds of check should stay different.

This is a pure rename, so behaviour must not change. The method definition on OrthogonalDirection and every caller across the project have to be updated together, or the build breaks. That includes the comment that mentions N2qb by name. Existing routing tests should pass unchanged. A simple check that IsSameAs holds for equal directions and fails between a direction and its Opposite() is enough.